The slider test triggers a mouse-down by spelling out a long reflection lookup and invocation inline. That clutters the test and breaks with how other protected handlers are probably raised here. The test should state the simulated event plainly and keep the same assertions and behaviour.

Right now the test fetches the non-public instance method OnMouseDown from typeof(Control) with BindingFlags.NonPublic | Instance, then calls Invoke on the slider with a one-element object array holding a MouseEventArgs (left button, one click, x of 1000, y of 5). The intent, a drag far past the end of the track, gets lost in the reflection plumbing. I think the test class already has a Raise helper that takes the control, the handler name and the event args. I still need to check that it resolves the method on Control, or otherwise finds the inherited protected member, and that it passes the args the same way. If it does, the call becomes a single readable line.

I prefer reusing that helper over writing a new local wrapper, so that one lookup path serves the whole class. The MouseEventArgs must stay exactly the same, and so must the assertion that raised equals 255, because a drag past the end should stop at MaxValue. The keyboard Message lines that follow can stay as they are. The test is refactored, not extended, so it should still pass unchanged. If it fails, the helper is not behaving the same as the inline reflection call.